The attached behavior on DataflowSurface that reacts to its enclosing ScrollViewer resizing does nothing when IsEnabled is set before the surface is in a visual tree, for example when it is set from XAML or during construction. In that case no ScrollViewer is found and the surface never responds to size changes. The behavior should start working once the surface is placed under a ScrollViewer, no matter when it was enabled.

Right now the IsEnabled change handler looks up the ScrollViewer ancestor with GetVisualTreeAncestor only at the moment the value changes. If the surface isn't in a visual tree yet, the lookup returns null and nothing subscribes. The existing comment even admits this. Setting the property in markup is the common case, and it hits exactly this path, so the behavior silently fails. I plan to subscribe to the surface's Loaded event when no ancestor is found. Once Loaded fires, I look up the ScrollViewer again and hook SizeChanged. I'm choosing this over polling or hooking layout updates because Loaded marks the point where the tree is connected.

The Loaded handler unsubscribes itself right away, so it runs only once. It also checks GetIsEnabled, in case the property was turned off before load. When the property is disabled I also detach the Loaded handler, so a pending subscription can't fire later. Removing a handler that was never added is harmless. One thing I'm not fixing here: if the surface is unloaded and reloaded under a different ScrollViewer, the unsubscribe path can still miss the original one. Tests should cover four cases. First, enable before loading, load under a ScrollViewer, and check that resizing is handled. Second, enable then disable before load, and check that nothing subscribes. Third, confirm the already-loaded path behaves as before. Fourth, confirm that loading twice doesn't add duplicate subscriptions.